When a PCS setup file is built from several camera-part entries and a later entry has no EVR data, the header's camera offset and size fields are written as zero. The header should keep pointing at the scene data already counted. This applies to every file version.

Inside the loop over bCamEvrList, the code computes camDataSize and camNumSize when the item is non-null and totalCamNum is non-zero. In every other case the plain else resets both to zero. Only the last iteration's values reach the header, so a trailing null entry wipes out the offset and size built up from earlier entries. The same pattern appears in the other file: ida and iTotalE are reset when they should not be, at two places. Because of that, all three CreatePCSFile_Multi variants are probably affected.

I could track a separate "anything counted" flag, but the running total already carries that meaning. So I narrow the else to reset only when totalCamNum (or iNumberOfScene_Total) is still zero. A null item then leaves earlier values alone, and a list with nothing counted still writes zeros. I update the stale comment to match. A test for versions 1 to 3 should build one valid entry plus a null one. It should check that header bytes 20–27 read offset 32 and size 9.